Several methods in the event controller use local and parameter names that hide what they hold, which makes the event script handling hard to follow and easy to misuse. DisplayFullImage names its first argument "context" though it is the sprite's name, and names the second "sprite_name" though it is the folder under Event/. CreatePrefab keeps the current place key in a variable called "scene". ShakeCamera calls the shake duration "f". The blindfold object is stored as "MAIL". I want these names to say what the values are, with no change in behaviour.

The most misleading case is DisplayFullImage. Its first parameter is called context, but apart from the Debug.Log it is only used to match against sprite.name in the Array.Find. The second parameter is called sprite_name, but it is appended to "Event/" and passed to Resources.LoadAll, so it is really a folder. Anyone reading a call site would assume the opposite roles. I will rename them to sprite_name and folder and keep the parameter order. That keeps every positional caller correct without touching it. I still need to check that no caller passes these by name, because a named argument would then fail to compile. The Debug.Log keeps its "context:" label but will print sprite_name, which is the same value as before.

In CreatePrefab, the local called scene holds GameData.GetInstance().GetNowPlaceKey(). That is a place key, not a Unity scene. The name matters here because the method first looks for "Prefab/<place>/<context>" and only falls back to the shared "Prefab/<context>" when that load returns null. Calling it place makes that priority rule read correctly alongside the comment above it. The method's own context parameter stays as it is, since in this method it really is the prefab name taken from the script.

ShakeCamera parses context into a float called f. That value then drives both the iTween "time" and the Observable.Timer that calls SetEventNo. I will call it shake_sec, so it is clear that the same duration sets both the camera shake and the wait before the script moves on. The comment that mentions "the shake time f" needs its reference to f dropped so it does not point at a name that no longer exists. The vibration branch stays exactly as it is.

Near the end of the file, the BLINDFOLD prefab is instantiated into a local called MAIL, which looks copied from other code. I will rename it to blindfold to match the object it renames. No other code reads that local, so the change is contained.

I am choosing local renames over adding helper methods or changing signatures. The goal is readability with behaviour held fixed. Method names stay as they are, so any SendMessage or BroadcastMessage dispatch by string keeps working. Parameter order stays as it is, so the script table that feeds these methods is unaffected. Similar naming cleanups are going on in the other scripts, such as EventScript, ItemScript, HintScript and TitleController, so this file should follow the same style of descriptive snake_case locals.

There is no logic change to test, but a regression check should confirm these behaviours still hold. A full-image event shows the sprite named by the first argument from the Event folder given by the second. It is still blank when no sprite in that folder has that name. CreatePrefab still prefers the place-specific prefab over the shared one. A shake event with a numeric value shakes and waits that many seconds before advancing. A non-numeric value still takes whatever path the else branch has. The blindfold object is still named "BLINDFOLD". Achievement "4" is still submitted when the blindfold appears.